When a card that is not active, or any card released while a blocking notification is up, is dragged and dropped, it is never put back into the hand layout. It also stays marked as hooked, so it ends up floating out of place. Every release should return the card to the layout and clear its hook, whatever its state.

In the release handler, the drag flags, board highlights, the magic no-drag zone, the start filter and `GameManager.Instance.dragging` are already reset before the `NotificationManager.Instance.isBlocking` early return. Clearing `hooked` and calling `FindObjectOfType<GridLayout>().AddToNearest(transform)` happen later, after both that return and the `!isActive` return. So inactive cards, and releases during a blocking notification, skip them. The existing comment even describes the skip as deliberate, but it leaves a dragged card detached from the grid. I'll move the unhook and re-add up next to the other cleanup, above the blocking check, and reword both comments. I'm not adding new guards. Besides the glow check that follows the blocking check, the only thing the early returns should still gate is firing the special when `st` is true.

One point needs a look. `AddToNearest` now also runs on the active-card path, before the special fires. That was already the order for active cards, so nothing changes there. A test should release an inactive card, and any card while `isBlocking` is true, and check that `hooked` is false and the card is back in the `GridLayout`. It should also check that an active card released on a waypoint still fires its special.